Under Mono, opening a plug-in's sheet (such as a long-profile table or a data-check sheet) docked in the main window throws as the window is shown. Sheets should open docked in the main dock panel, keep the caption they are given, and behave the same on Mono and .NET.

ShowFreeDockedForm builds an unEdSheet, sets its MdiParent to the main form from GetMainForm, and then calls Show(MainDockPanel). DockPanelSuite 3 clears MdiParent again while it shows the content. Under Mono that reparenting throws, so the sheet never opens. Docking into MainDockPanel already gives the form its host, so the MdiParent assignment does nothing useful. I'll drop it and the now-unused frmMain local, and leave a short comment so nobody puts it back. Keeping the assignment and catching the exception would only hide the fault. Mono-specific branching would be heavier than just not setting a property that the library undoes anyway.

A test should create the main form's handle first, since sheets are opened once the window exists. Then it should open a sheet through Data.ShowFreeDockedSheetForm and set its Text. It should check that the caption sticks and that sheet.DockPanel is the same object as Service.GetMainDockPanel().